When the app is suspended while an existing issue is being edited, saving the in-progress form state overwrites the loaded issue with the unsaved selections. After that, change detection and any later save or cancel compare against the wrong baseline. Suspending must leave the loaded issue untouched. Separately, the code that runs after the sync-error lookup on load should run back on the UI context.

Right now OnAppSuspending calls GenerateIssueFromSelections and stores the result under "CreateEditIssueData". The existing comment says that in edit modes this writes the current selections onto _originalIssue itself. So a suspend alone changes the baseline that holds the values as loaded. I want to leave GenerateIssueFromSelections unchanged, because it is probably also used on the real save path, where writing onto _originalIssue is intended. Instead, when Mode is not CreateEditMode.Create, I point _originalIssue at a fresh Issue, generate the issue, and then restore the saved reference. Create mode keeps its current behaviour. One open question is whether GenerateIssueFromSelections reads identifiers such as ClientId from _originalIssue. Those would come out blank on the saved copy, and I still need to check how restore uses that copy.

In the load path, GetSyncErrorsForIssue uses ConfigureAwait(false). After it returns, the code sets HasError, a bound property, possibly off the UI thread. Dropping ConfigureAwait(false) keeps that code on the captured context. A test should suspend in edit mode and assert that _originalIssue still holds its loaded field values while the saved data reflects the edits.